When a beamset is set up for pitch-catch, the imported receiver aperture is wrong. Right now it comes from the receive probe's beamset with the same number, and that beamset may not exist, for example when the catch probe has no beamsets of its own. The receiver should use the beamset's own catch elements on the receive probe, so that pitch-catch focal laws listen on the right elements.

Right now the law generator sets ReceiverElementConnection's start index and aperture by reading the receive probe's Beamset.{i}.StartElement and ApertureElements, looked up with _receiveProbeIndex. Without pitch-catch that is the transmit probe again, so it works. With pitch-catch the catch probe usually has no matching beamset. Its values then come out as whatever TryParse leaves, or they belong to an unrelated beamset. The elements that are really meant are stored on the transmitting beamset as CatchElementStart and CatchElementEnd.

So when _pitchCatch is true I'll read those two attributes from the transmit probe's beamset. CatchElementEnd is inclusive, so the aperture is end minus start plus one. I'll keep the existing read for the non-pitch-catch path so it stays unchanged. I should probably check that the workspace keys for the catch attributes exist the way I expect. The test clones the probe as P2, strips its beamsets, and points the sectorial beamset at P2 with a catch range of 17 to 32. For the second channel it should pin down a start of 17 and an aperture of 16, which shows the inclusive count and that nothing is kept from P2's missing beamsets.